The phone view model loads cover statuses from the cache under Constants.Path_CoverStatus using one cache policy, while other code reading the same key uses a different one. Cached cover data may not be found where it was saved. Every cache caller should agree on a single file-backed storage policy. The unused using directive should also go.

Right now this view model calls Cache.GetCache(CachePolicy.Default) and reads an ObservableCollection<CoverStatus> from Constants.Path_CoverStatus. GetNewestImage elsewhere reads the same key through CachePolicy.Permanent. Session code uses Serialize, settings use Persistent, and the section helper uses Data. With so many policy names pointing at what is probably the same file-backed store, it is easy for two callers of one key to disagree. The cache enum is moving to a single File policy, so I am switching this call to CachePolicy.File along with the others. I am not keeping a mapping from the old names, since that would leave the inconsistency in place.

The CydaLin.Cherry.Service.Components using is dead, so I am dropping it. I still need to check that nothing in this file depends on that namespace. A test should write cover statuses through one caller and confirm this view model reads them back from Constants.Path_CoverStatus. It should also cover the case where nothing is cached yet.